The beast lineup screen in ManoeuverControl does not agree with the rest of the code about request types. Dragging a beast onto another slot is sent as a "go on formation" request, not a position swap. The remove and upgrade requests use type names that no longer match the identifiers the rest of the code now uses. Swap, remove and upgrade should each send the type that the response handler routes correctly.

Three handlers in ManoeuverControl put a weishouType into the PL dictionary before sending "WEISHOU_K". The drag handler builds a request with Mwei, onlyid and id, but tags it weishouType.Shangzhen. That is wrong, because the action is a position change. WeishouMediator switches on (weishouType)databack["type"], and its cases now use shangzhen, xiezhen, weishoushengji, HuanWei and so on, so the weishouControl caller uses shangzhen too. The removal handler still says Xiazhen and tishengWeishou still says tiseng. If the enum now carries the new names, those references probably no longer build. They would also miss the matching mediator branches.

I am changing only the type value in each dictionary. The drag becomes HuanWei, removal becomes xiezhen and the upgrade becomes weishoushengji. The payload keys stay as they are, because the server side presumably reads them. I still need to check the enum itself and any other callers. If the numeric values are what goes over the wire, they must not shift. A test should show that each handler sends the intended type with its existing keys.